When product data fails to load on the fix screen, pressing send still goes ahead and the app can crash, because the product is never filled in. Sending should instead leave the user on the form without submitting. Separately, the reported fault's case subtype should always come from the dictionary entry whose product id matches exactly, ignoring case, wherever that entry sits in the list.

Product data is loaded only when not coming back (`!IsBack`), and `mFullProd` is set only if `GetProductData` succeeds with error code 0. Otherwise it stays null, yet `SendForm` goes ahead whenever `ValidateForm()` passes and ends up reading it. I'll add `mFullProd != null` to that condition so the existing non-sending path runs instead. The comment above the assignment says `SendForm` and `GetCaseSubtype` read it without a check; I still need to confirm the else branch really restores `bIsFormVisible` and the progress state, otherwise the user is left on a spinner. `GetCaseSubtype` also dereferences `mFullProd` with no check. That is probably reached only from inside the guarded branch, but I should check for other callers.

In `GetCaseSubtype` the comment says an exact product-id match wins and otherwise the first non-"linia" entry is used. If both rules are checked in one pass, though, a fallback entry listed before the exact match probably returns first. I'll add a separate first pass over `filtered` that returns `mCrmId` on a case-insensitive id match, and keep the existing loop as the fallback. Tests should cover a failed product load where send does not submit and the form comes back, and a dictionary with a non-"linia" entry placed before the exact match, which must return the exact match's `mCrmId`.